We only test building a cutscene from a Lua table object. The USSequencer deserializer can also take the sequence as Lua table text, which DatabaseTool reads back, and that path has no test. Add one so regressions in text parsing or hierarchy resolution get caught.

The existing cutscene test builds a sequence from a table already in Lua and then destroys the sequencer and its hero. USSequencer_Deserializer.Deserialize also accepts a string. That text goes through the DatabaseTool script to become a table, so probably a different path from the table overload. Alongside this, the database tests gain coverage for SerializeTable/DeserializeTable round-tripping. A cutscene built from text is the natural consumer of that, so I want a test here as well.

I'll make a GameObject named "TextHero" first, so that the container's affectedObjectPath and AffectedObject hierarchyPath can resolve to it. The text holds one container with one USTimelineEvent timeline and one event. The test should check that the sequencer name and Duration come through, and that the first child container's AffectedObject is the same transform as the hero. It should also check that the event timeline holds exactly one event, named "Fade". Then it destroys both objects, as the other test does, so scene state does not leak between tests.